The web layer still refers to the data class ClasesGeneralesBD through the old Humano.PP.BD namespace in several places. The rest of the file already uses EvbeLio.PP.BD and EvbeLio.PP.Proceso. The code behind this page validates the employee code and the city, and saves labor history. Those stray references stop it from building, or leave it tied to a namespace the project no longer uses. Every reference should resolve to EvbeLio.PP.BD.ClasesGeneralesBD, so the page compiles and keeps validating employees and cities and saving records as it does now.

Today the save routine, the employee-code validation, the city-code validation and the later routine that works with HistoriaLaboralPrc and HistoriaLaboralBD all create ClasesGeneralesBD from Humano.PP.BD. In some of these places even the declared variable type is Humano.PP.BD.ClasesGeneralesBD. In the save routine the variable is declared as EvbeLio.PP.BD.ClasesGeneralesBD but built as Humano.PP.BD.ClasesGeneralesBD, a mismatch that cannot hold once only the EvbeLio class exists. The surrounding code already lives in EvbeLio.PP.Web and uses EvbeLio.PP.Proceso.HistoriaLaboralPrc, so the old prefix is probably a leftover from a namespace rename.

I could add a using alias or a using for the old namespace. That would keep a stale name alive and could hide which assembly supplies the class. I will instead write out EvbeLio.PP.BD.ClasesGeneralesBD in full wherever the old prefix appears. I keep the fully qualified style so nothing else in the file changes, and the unqualified ClasesGeneralesBD declaration in the last routine stays as it is. I need to confirm that EvbeLio.PP.BD.ClasesGeneralesBD has the same constructor taking Motor, and still has ValidaEmpleado and ValidaCiudad with decimal parameters. I also need to confirm it is disposable, since it sits in a using block. Other pages get the same cleanup: FondoXEmpleadoPrc there moves to EvbeLio.PP.Proceso. I should search the whole project for any remaining "Humano." references.

A test should show that the page builds, and that a valid numeric employee code returns the employee name from ValidaEmpleado. A blank or non-numeric code should still give "El Código del Empleado no es válido", and city validation should behave the same way it does now.